Saving file associations fails when the Applications key does not yet exist under the registry root being written to. Cloning UI properties also leaves the original's font disposed, so later drawing with it can fail. Both should just work.

Registration opens Applications with OpenSubKey("Applications", True). That returns Nothing when the key is missing, which can happen under a per-user classes root, so the next use of HOFPFileExeList throws. The code already rebuilds that entry from scratch, so CreateSubKey fits: it opens the key if present and creates it otherwise. A check for Nothing that skips registration would silently drop the association. Other writes in this routine that still use OpenSubKey need a look for the same gap.

In the clone routine, the Language comment shows the clone begins sharing references with the original, and that probably holds for Font too. So clone.Font.Dispose() disposes the original's font. Then New Font(Font, Font.Style) reads that disposed object. Dropping the Dispose and simply replacing the reference gives the clone its own font and keeps the original working. A test should clone, then use both fonts, and register with no Applications key present.